When the game runs without a levels list, for example in a scene set up for testing, it misbehaves. The level count reads as zero, so there seem to be no levels, and tutorial state from an earlier session can still be active. Without a list, levels should have no upper limit and play should be free, with no tutorial.

Today `nbMaxLevels` returns 0 when `Instance` or `levelsList` is null. Any caller that compares the current level against that bound probably treats every level as past the end, which blocks progression when there is no list. The setup routine that calls `Reset()` skips `LoadLevelDatas` when `levelsList` is null but leaves `onTuto` and `firstStepTuto` as they were. Since tutorial flags probably come from level data, the board can stay in tutorial mode with nothing driving it. That in turn changes how taps are handled, for instance in `BtnSlot3D.Turn`.

I'll return `int.MaxValue` instead of 0, so "no list" means "no limit", and update the summary to say so. In the null-list branch I'll clear both tutorial flags before `GetSize` and `GenerateGame`. I'm not adding a guard at every call site, since the value already stands for a limit. Any callers that add to `nbMaxLevels` still need a look, because arithmetic on `int.MaxValue` could overflow. A test should pin down that, with no levels list, `nbMaxLevels` is not 0 and both tutorial flags are false after setup.